In the IMAP data-received handler, the decoded server response sits in a local named "bla", which says nothing about what it holds and makes the idle-notification parsing harder to follow. Give it a clear, descriptive name without changing how notifications are handled.

Imapobj_OnDataReceived decodes e.Data using System.Text.Encoding.Default and stores the result in a string called bla. It then splits that string on carriage returns and line feeds, dropping empty entries, and matches each line against a regex for "[Uid:N] mail". Per the comment, a match restarts a one-shot timer so that a burst of notices collapses into a single scan. The only problem is the placeholder name. Anyone reading the handler has to trace back to the decode call to learn that the variable holds the decoded response text.

I am renaming it to text. It is a plain string local, and the name now says what it is. I am not touching the encoding, the split characters, the regex or the timer logic. The variable is used in exactly two places, the declaration and the Split call, so those are the only spots that need the new name. Because behaviour is unchanged, no new test is needed. Any existing check that a "[Uid:…] mail" line restarts the timer should still pass.